The job tests only drive the example through its commands and a launch helper. They cannot easily read what the player sees. Covering the tutorial countdown, the return-to-continue flow, help, and waves means checking title and main text, panel fades, which enemies are present and selected, and console output. Today each test would repeat that lookup code inline. The tests need short, shared ways to ask these questions so each job gets one readable test.

The static Game helper currently launches the scene, types commands through Program.Run via Do, and counts scene objects by name using a fully qualified System.Linq.Enumerable.Count call. The new tests check many things: the TitleText and MainText labels, CanvasGroup alpha on panels such as WelcomeCanvas and FirstTechCanvas, the objects tagged "Enemy", and whether an enemy's SightObj renderer is on to show it is selected. Writing those GetComponent chains inline in every test would bury what each test is about. So I am adding small helpers to Game: Title, Main, Alpha, Enemies, Selected, and an Output that captures what a command writes to Console. Output swaps Console.Out for a StringWriter and restores it in a finally block, so a throwing command cannot leave later tests writing into a dead buffer.

Count keeps its behaviour but uses the Linq extension once I import System.Linq. I also need System.IO, System and UnityEngine.UI for these helpers. The helpers assume the named objects exist, and Find returning null would throw, which is acceptable in a test. Tests are not parallel, so the shared console swap is fine. Game.Playing is used by the new tests too and probably still needs a look elsewhere.